Gross floor boundaries do not show up reliably in the viewport. When they are the only thing set, the display stays off, and even when it is on, the view's bounds ignore them, so they can be clipped. Some room hatches are left out of the bounds as well. Boundaries and hatches should always draw in full.

The `_grossBoundaries` setter copies the curves and redraws, but it never touches `Enabled`. `UpdateEnabledState` only looks at `_graphJoints`, `_walls` and `_rooms`, so a conduit holding nothing but gross boundaries stays disabled. The clear path also forces `Enabled = false` outright. That ignores whatever collections are still populated afterwards, and the boundaries are probably among them, since only `_graphJoints.Clear()` appears there. In `CalculateBoundingBox`, a room's `RoomHatch` is only included inside one branch. When that outer condition fails, the hatch is skipped, and the gross boundary curves are never included at all. Geometry outside the computed box can get clipped.

I'll add `_grossBoundaries.Count > 0` to `UpdateEnabledState` and call it from both the setter and the clear path, so one rule decides `Enabled`. I won't scatter `Enabled` assignments around. In the bounding box, I'll add an `else if` for rooms whose `RoomHatch` is non-null, then loop the boundaries and skip null curves. A test should set only gross boundaries and expect `Enabled` true. It should also check that clearing keeps `Enabled` consistent with the remaining data, and that the bounding box encloses the boundary curves and every non-null hatch.